Two behaviours of the desktop client have no test today, and a regression in either would go unnoticed. First, when the device list is built and the queue repository does not yet hold a queue for one of the devices, that device should be skipped and the rest of the list, including the "add device" item, should still appear rather than failing. Second, the lifetime uninstaller can run twice and list the same unit twice in LifetimeNames.txt. The migrated device should then take the name from the later line. I want both pinned by tests.

The existing device-list test builds a DeviceListViewModel over the fixture's device and queue repositories. It picks the add item and checks three things: a help screen is requested, the current device is still ServiceFixture.FirstUnitId, and AllDevices reads as one real device followed by the add item (HasDevice true, then false). It never covers a device whose queue the queue repository does not hold yet. That can happen on startup, when queues are still being created. The list should not break in that case, and the add item should still be there.

I'd rather extend this test than write a new fact, because it already has the UI thread, the client and the device repository set up. I build a second view model on the same deviceRepo but give it a separate OperationQueueRepository. That repository sits over a DeviceRepository made from Enumerable.Empty<IClientDevice>(), so it has no queue for the first unit. I'm not sure what the third false argument to DeviceRepository controls. It matches how the repositories are usually constructed for tests, so I leave it as it is. The DeviceIO gets a DotNetAgentFactory with a null AntManager, since no hardware is involved. Building the view model probably posts work to the UI thread, so I call UiThread.Drain before asserting that AllDevices is just the add item (HasDevice false). If the view model threw on the missing queue instead of skipping the device, the test would fail at construction or during the drain.

Cleanup has to grow to match. The finally block must call Cleanup on the second view model on the UI thread, then dispose the extra queue repository before the device repository it was built on. Otherwise the shared fixture keeps listeners between tests. The current cleanup of the fixture's own first queue stays as it is.

The lifetime migration test writes one folder for unit 3900000091 and one line in LifetimeNames.txt. It checks that the device arrives as "Old Car" and that the conversion folder is removed afterwards. A second uninstaller run would append another line for a unit already listed. The name the user most recently gave that unit should win. I add a second device, 3900000092, with its own folder made by DeviceTests.MakeDevice. It is listed twice in the file, as "Boat" and then "New Boat", and the test asserts "New Boat".

I still need to look at how the startup step parses the names file. If it builds a dictionary that rejects duplicate keys, or keeps the first entry, this test will catch it. Either way the expected outcome is last-wins, and the first unit must still come through as "Old Car", so the assertions cover both units. The folder-removal check still applies with two subfolders present, which shows that a second device in the folder does not stop cleanup.

Edge cases I'm leaving alone: a malformed line and a name containing a comma. Those are separate questions, and mixing them in would blur what the test is for. I update the summary comments on both tests so they say that a device without a queue leaves the rest of the list standing, and that the later line wins for a unit listed twice.